The client-side proxy classes for the meal application service are out of step with what the service now sends. Benefit types come through with no description or field type. Application summaries lack the form, the student number, the names and the birth date. The form data carries no list of blacklisted benefit numbers. The compact student record has no meal status or related flags. Zones on a field are typed differently from every other collection. The new individual editor and the rule tests cannot be written against these classes. The proxy should match the service contract.

Today several data contracts in this proxy are thinner than what the service serializes. BenefitType has only its PropertyChanged plumbing and no data members. eTritionBenefitTypeMapping is the same. The application summary class has ApplicationID and GroupID but nothing that identifies the person. The form payload that carries Form and FieldTypeTranslations has no benefit blacklist. The short-named student record ends at OV. When the service sends the extra elements, DataContractSerializer quietly drops them, so the client cannot use them.

The cause is that the service contract grew and the proxy was not regenerated or updated to match. I want the client classes to carry the same members. The new IndividualEditor can then look at a benefit's description and field type, and show a student lookup with number, names and birth date. Rule evaluation can also see which benefit numbers are blacklisted.

I'll follow the pattern every member in this file already uses. Each member gets a private backing field and a DataMember-attributed property whose setter raises PropertyChanged only when the value really changes. Strings and collections compare with object.ReferenceEquals. Value types compare with Equals. BirthDate is a nullable DateTime, so Equals on the nullable works and null compares correctly. Hand-writing the members in the same style keeps the file looking generated and keeps binding working. The alternative is a separate partial class file, but partial extensions would split the contract's members across two files.

Zones on Field is typed as List<Zone>, while every other collection in this proxy, BrokenRules included, is an ObservableCollection. I'll change both the backing field and the property to ObservableCollection<Zone>. That makes Field consistent and lets the tests build fields with new ObservableCollection<Zone>() as they do for BrokenRules. Any existing caller that assigns a List<Zone> or uses List-only methods such as ForEach will break. I need to search the solution for Zones usages and fix them. On the wire the collection shape is the same, so serialization should still work either way.

The short names DCR, MS, HI and DI on the student record are unclear to me. I'll keep them exactly as the service names them, because DataMember matching is by name and renaming them here would break deserialization. MS is typed as MealStatus, so that enum probably already exists in the proxy. FieldTypes is used for BenefitType.FieldType, and the editor's slot table depends on the same enum. I should check that every FieldTypes value the editor references, such as Member_First_Name, exists in the proxy's enum. If one is missing, the enum needs updating too.

Tests should pin down several things. They should build Form, Field and Application objects purely from Proxy_X types, as TestData does. They should assign ObservableCollection<Zone> to Field.Zones. A round-trip through DataContractSerializer would be worth adding. It should confirm that a BenefitType with Description and FieldType, and a summary with a null BirthDate, deserialize with their values intact. It should also confirm that BenefitBlackList survives as a collection of strings.